The helper that runs hardware work behind a progress indicator now names its status-text parameter `message`. The hardware setup controller still passes the old name, so it no longer builds. The start, stop and test flows must keep showing their localized status texts.

Today the hardware controller calls the shared helper with the named argument progressBarMessage three times. The stop branch passes HardwareStoppingMessage, the start branch passes HardwareStartingMessage, and the test path passes HardwareTestingMessage together with closeProgressBar: false. The helper's parameter is being renamed to message, probably because the text is more general than a progress bar caption. The same sweep renames addToHistory to keepCurrentStateInHistory on the ViewManager navigation calls. Because these call sites use named arguments, the old name breaks compilation.

I could switch to positional arguments to avoid depending on the name. But the named form keeps these long lambda calls readable and guards against argument-order mistakes, so I'll keep it and just use the new name. closeProgressBar should keep its meaning. Whether that name also changes is a separate question that I still need to check against the helper's signature. Every other caller of the helper across the project probably needs the same update.

For testing, the build must succeed. Starting, stopping and testing hardware should still display the same localized messages. The test run should still leave the progress indicator open afterwards.